The launcher holds its own version number in two separate constants with the same value. The update check reads one of them and other code may read the other, so a release that bumps only one can cause a wrong update prompt or no prompt at all. There should be a single source of truth for the launcher version.

MainWindow declares both LauncherVersion and CurrentLauncherVersion, each set to "0.4.0". IsNewerLauncherVersion normalizes CurrentLauncherVersion and compares it against the remote version, returning true only when the remote one is strictly greater. If someone raises LauncherVersion for a release and forgets the other constant, the check keeps comparing against the old number. The launcher then offers to update itself to the version it already is, and it could do so on every start. The fix is to keep only LauncherVersion and have IsNewerLauncherVersion read it, since that name is probably the one used elsewhere.

Before removing CurrentLauncherVersion, I still need to search the project for any other references to it, because the build breaks if one is left. The comparison logic itself does not change. A test should pin down that a remote version equal to LauncherVersion returns false, that a higher one returns true, and that a lower one returns false.